Clicking Browse for a texture and then cancelling the file dialog still goes ahead as if a file was picked. It blanks the texture path box and runs the load logic. Cancelling should leave the current texture path and the loaded texture untouched.

In the BUTTONEDIT_BUTTON_BROWSE case, the result of FileDialogx.GetTextureOpenFilespec() is written straight into buttonEditTextureFilespec.Text. The code then continues into the same handling the Load button uses, starting with the check on m_cDesigner.DoTextureDrapeOverTerrain. When the user cancels, the dialog probably returns an empty string or null. That wipes the text box and sends an empty filespec into the texture load path, which at best does nothing useful and at worst throws or clears the current texture.

I'll put the dialog result in a local first and break out of the case when string.IsNullOrEmpty says it is null or empty. Only a real filespec gets written to the text box and goes on to the mesh or drape handling. Guarding here keeps the text box's existing contents intact, which a guard further down could not do. A test should cover two cases: a cancelled browse leaves the text box and the texture state unchanged, and a chosen file still loads exactly as before.